The RMC job list models reach the job helper through the long path FenbeNia.Models.Helpers.Modules.RMC.JobHelper. That helper is being moved, or re-exposed, as FenbeNia.JobHelper, so these models need to call it under the new name. The status text and status colour shown for jobs must stay exactly the same. Otherwise the project will not build once the old namespace goes away.

In this file, three nested model classes get their status text from a property that calls JobHelper.GetStatusTypeText(StatusId). Another property gets a colour from JobHelper.SetJobStatusColour, passing StatusId.GetValueOrDefault(), MobileReceived, StatusMobileIn and true, and then strips "background-color:" from the result when it is not empty. All four calls use the fully qualified FenbeNia.Models.Helpers.Modules.RMC path. The helper is probably being moved out of that namespace into FenbeNia itself as part of wider restructuring, so each call must point at FenbeNia.JobHelper.

I'll keep the calls fully qualified instead of adding a using directive. That matches how the file already calls the helper and avoids any clash with other JobHelper types that might exist. Only the qualifier changes. The arguments, the null and empty check, and the Replace call all stay as they are. I still need to confirm that FenbeNia.JobHelper keeps the same signatures and the same output for a null StatusId. Other callers of the old path elsewhere need updating too. A test should pin the status text for a null and a known StatusId, and the colour string with "background-color:" stripped, to check that results are unchanged.